Several Common library helpers misbehave at the edges, and the tests do not catch it. A logged list facade throws when given a null item, even though the list it wraps accepts nulls. The internal process launcher should return the complete output of each run, including long output, and a run started after a cancel should return only its own output. When scaling an image fails, the caller should get null, not a half-drawn bitmap that looks like success. The tests should check all three, and the image test should also pass under Mono.

The logged list facade logs each item by calling item.GetHashCode() directly in Add, IndexOf, Insert, Contains, Remove and the indexer setter. A null item therefore throws NullReferenceException before the wrapped list is ever reached. The logging is changing to EqualityComparer<T>.Default.GetHashCode, which logs null as 0. The existing facade test already adds "x" and reads it back. I am extending it to add null, check that IndexOf(null) is 1 and that Remove(null) returns true. That covers the plain logging path and the lookup and removal paths, all three of which threw before.

GraphicsHelper.ScaleImage catches exceptions and logs them, but it still returns whatever bitmap it had built before the failure. The catch block will now dispose that bitmap and set it to null. To test this I need an input that fails after the scaled bitmap is created. An 8bpp indexed bitmap is probably the simplest choice, since drawing onto an indexed format fails. The test asserts that ScaleImage returns null for it. There is a Mono catch: a bitmap made in memory there has 0 DPI, and the scaled copy cannot take that resolution over. So I set the resolution to 96 on both source images before scaling. Without that, the normal half-size case would fail on Mono, and the indexed case might pass for the wrong reason. The overlay call keeps using the same image as before.

ProcessLauncher is internal, so I reach it through reflection from the LogHelper assembly. I create it with its non-public constructor, switch off ManuallyRedirectStdErrToStdOut, and call RunProgram on /bin/sh, reading the output from the last argument, which is passed by reference. The test pins two things. First, "seq 1 2000" must return exactly the numbers 1 to 2000, each followed by Environment.NewLine, so no lines are dropped or cut short when output is long. Second, after CancelProcess, a fresh run that sleeps briefly and then echoes must return only its own line. Any output or state left over from the earlier run would show up there. The exit code must be 0 for each run. The launcher fix itself lives elsewhere, and I still need to confirm that it clears per-run state.

The other fixes in this batch have their own tests in other test files: the command-info attribute resolving types from their own assembly, the case-insensitive hash codes, the temp stream surfacing its factory's IOException, and the locking and Clear unhooking changes. This file only needs the three checks above.